Several UI test classes each carry their own private copy of the helper that finds the fields on a label's line, left to right. The copies differ slightly in signature and can drift apart. The lookup should live in one shared place that every test uses, with unchanged behaviour.

This test class defines private Row and Beside helpers. Row finds the first Label whose Text matches. It then collects controls of type T under that label's parent whose Top is within 4 pixels of the label's and whose Left is greater than the label's, ordered by Left. Beside returns the first of those. Another test class has a near-identical private Row that takes a Form instead of a Forms.Control. Keeping several copies means a fix to the alignment tolerance or ordering would have to be made in each.

I'll move Row and Beside as public statics into the shared helper class that already offers Find and Named, using the more general Forms.Control root, and delete the local copies. That keeps the same 4-pixel tolerance and right-of filter. Callers here and Enter in the other class should then resolve to the shared versions. That probably works through how the helpers are already imported, but it still needs a check that the calls compile unchanged. Existing tests that use these helpers should still pass, which pins down that behaviour is unchanged.